Ranged enemies misbehave in two ways. When one loses sight of the player it always restarts its patrol, even when it has no waypoints. Its bullets also spawn as children of the enemy, so they move with it. A ranged enemy with no patrol points should just stand still after losing aggro, and bullets it fires should fly independently of the shooter.

Today, when the player leaves SeeDistance while the enemy is aggroed, the code clears Shooting, zeroes rb.velocity, stops all coroutines and unconditionally starts Patrol(). An enemy with an empty PatrolPos array probably breaks inside Patrol when it indexes the current waypoint. The intended behaviour is to stay put, so I guard the restart on PatrolPos.Length being non-zero. Stopping the body and clearing Shooting still happen either way. I could add a guard inside Patrol instead, but checking at the one call site keeps Patrol simple. Any other entry point that starts Patrol probably needs the same look.

In Shot(), Bullet is instantiated with transform as its parent. Every bullet then inherits the enemy's movement and is destroyed along with it. I drop the parent argument so bullets live at the scene root. The bullet script's Translate z argument is also being fixed alongside this. Tests should pin down that a waypoint-less enemy stays still after losing sight, and that fired bullets are not parented to the enemy.